Small readability cleanup in the ffmpeg helper. In GetFileInfo, a local FileInfo is kept only to read its length once. In the argument builder, the culture used to format the -ss and -t seconds is named `inv`, which is unclear and hints at the invariant culture when it is actually en-US. Behaviour must stay exactly the same.

GetFileInfo builds a FileInfo for inputFile only to read Length into fileSize, and the local `fi` is never used again. I can read the length straight off a new FileInfo. Behaviour stays the same: a missing file still throws when Length is read, just as it does now. In the argument builder, the start and duration are formatted with a fixed en-US CultureInfo so the decimal separator is always a dot. The local is called `inv`, which suggests CultureInfo.InvariantCulture even though it is en-US. Renaming it to `culture` removes that mismatch.

Switching to InvariantCulture is tempting and would print the same for "0.###". But this change is meant to be a pure rename, so I leave the culture itself alone. Only the declaration and its two uses in the -ss and -t String.Format calls change. A test can check that on a machine set to a comma-decimal culture, a start of 12.5 still produces "-ss 12.5".